The hero and enemy tests repeat the same three-step sequence every time they take over an enemy: set the enemy's health to zero, play one frame, then play frames while holding Tab. The copies make the tests harder to read, and they get tweaked by hand when a longer hold is needed. I want one shared, named way to take over an enemy that every test uses.

Right now each takeover in HeroTests is spelled out inline. The test calls Stats(enemy).SetCurrentHealth(0), plays Play.Frames(1), then plays Play.Frames(1, KeyCode.Tab). This happens for Slime in one test and for Flyer, Walker and Ghost in TakenOverBodiesMoveByTheirOwnActions. EnemyTests has the same pattern. Two of its cases hold Tab for longer, one for 80 frames and one for 1600 frames. So the real variation is only the enemy and how many frames Tab is held. I'll add a helper to the static Play class that takes the GameObject and an optional frame count defaulting to 1. Putting it on Play rather than on each test class keeps it next to Frames, which it builds on. It also lets both test classes share it.

Inside, the helper reaches CharacterStats directly through GetComponent. It can't use the per-class Stats helper, which lives in the test classes. The behaviour has to stay exactly the same: one plain frame after the kill, then the Tab frames. Otherwise a takeover could happen at a different moment and timing-sensitive assertions would shift, such as the walker's timer still waiting after 1600 frames or the ghost projectile checks. Arguments like the ghost's position still have to be set before the call, as today. No new test is needed. The existing assertions that the taken-over body becomes the current character, hides the hero sprite and parents the hero still have to pass unchanged, and they pin this down.